When a slice-assignment call on a wrapped array gets the target array itself as its source, it ignores start, step and length. It either reverses the whole array or leaves it unchanged, and reports success. Self-assignment should follow the same slice semantics as any other source, so callers get the results they asked for.

Today, when `list` and `src` are the same reference, the code skips the general slice walk. A negative step calls `Array.Reverse` on the whole array. Any other step copies each element onto itself, which does nothing. Then it returns 1. So a call like start 1, step 2 with the array as its own source never writes the requested positions. A mismatched length is also never reported. The special case exists only because the walk would read slots it has already overwritten. The real need is just a source that stays unchanged while writes happen.

My fix is to replace the source with a shallow `Clone()` of the array and fall through to the normal path. Enumeration, the length check and stepping then behave the same as for any other source. A shallow clone is enough because only element references are copied. The same pattern needs to be applied to the sibling generated wrappers. Where they used `else if`, it becomes a plain `if` so the clone reaches the general branch. Tests should cover self-assignment with a positive step, a negative step and a partial slice, plus a length mismatch on the same array.